Two job-processing problems need fixing. The greenplus menu's shutdown selection snaps back to the first entry whenever the job manager's shutdown setting is neither Hibernate nor Shutdown. Also, when a queued job is marked Failed in the branch shown, the queue stalls and the remaining jobs never start.

The shutdown index getter currently maps the JobManager's ShutDown value to 1 for Hibernate and to 0 for everything else. So any other RecodeShutDown value, such as "none" or a custom action if the enum has them, overwrites whatever index the menu held and forces it to 0. I keep the explicit mappings for Hibernate (1) and Shutdown (0). For every other value I leave the stored _shutDownIndex alone, so the menu keeps the user's last choice instead of being reset. I still need to check that every enum value the menu offers is covered by this rule.

In the job-failure branch, the existing comment says RunningJob is not this job, so the state handler won't advance the queue. After setting jobItem.State to Failed, nothing moves processing forward. I call StartNextJob(null) there and return right away, so no later code acts on the failed item. It is worth checking that StartNextJob copes with an empty queue.

Tests should cover three things:
- A queue continues past a job that fails this way.
- The getter returns 1 for Hibernate and 0 for Shutdown.
- The getter keeps a previously set index for any other value.